Exporting a model can stall or misbehave in two places. A group that contains no elements can leave the exporter waiting forever for that group to finish, because nothing signals its completion. Separately, the fill-pattern, background fill-pattern and line materials of pattern nodes are read from the Revit API on background worker threads, which Revit does not support and which can produce wrong data or failures. The export should finish every group, empty ones included. All Revit data for pattern materials should be read on the thread that is allowed to call Revit.

Today the group loop sets QuadeZoGroup.s_nExportCount to the number of elements before calling ForeachElement. ForeachElement calls RevitAPIRead on each element on the calling thread, then queues ExprotElement onto the thread pool. The worker that brings the count to zero releases NorsavanManagerElementGroup.s_waitGroup. With zero elements no worker ever runs, so nothing sets the event. The existing comment admits that WaitOne then only succeeds if the event happens to still be set from the previous signal. That is fragile. If the event was reset in between, for example when a manager is constructed, or if it is an auto-reset event already consumed by an earlier wait, the export hangs on an empty group.

The fix for the wait is for ForeachElement to set s_waitGroup itself when m_listElements is empty. There is no race here, because no worker is queued that could also touch the count. For a non-empty group the existing rule still applies: the last worker releases the wait. I prefer this to special-casing the waiter in the caller, because the function that decides whether work gets queued is the natural owner of "nothing was queued". I also update the comment at the call site so it no longer describes relying on leftover state.

The second problem is inside the worker's switch over m_objListType. For each NorsavanMaterialNode it builds a NorsavanMaterial there, copying MaterialId and a valid color, and calling RevitAPIRead(patterns). That means Revit API calls run on pool threads. The element-level RevitAPIRead already handles other list types on the calling thread, such as geometry via NorsavanGeometry. So I add a PatternNode case there that builds the material the same way and stores it in patterns.m_norsavanMaterial. The worker then just picks up the stored material for the FillPattern, BackbroundFillPattern and Line material types. I could have serialized the worker's Revit calls with a lock instead, but that still calls Revit off its thread, and it breaks the read-then-export split the code already follows.

Every pattern node now gets its material in RevitAPIRead, whatever its materialType, so the worker's lookup should not find null for the three types it handles. The other node types still need a look to confirm they don't have the same off-thread reads. Building the material before queuing probably also keeps any shared material bookkeeping, such as NorsavanMaterial.s_MaterialIDSet, from being touched concurrently, though I have not confirmed that RevitAPIRead writes to it.

A test should construct a NorsavanManagerElementGroup with a fresh Document. It should then call ForeachElement on a new, empty QuadeZoGroup and assert that s_waitGroup.WaitOne(0) returns true right away. That pins down that an empty group releases the wait by itself and does not depend on earlier state.